With the batch naming rule on, saved documents get a number taken from their position in the open document list, not from what is already in the save folder. After some documents are saved and leave the list, the next save counts from 1 again and its files take the same names as files written earlier, so they can overwrite them. Each saved document should instead get the next batch number (the prefix, then the number padded with zeros to the batch length) that no file in the save folder uses yet. The progress report should show the name that was actually used.

Today `GetOutputName` takes a `docIndex` and, under `EnableBatchRule`, builds the name from `BatchRuleFormatPre` plus `docIndex + 1` padded with zeros to `BatchLength` minus the prefix length. The single-document save passes `currentDocIndex`. The batch loop passes `documentLst.IndexOf(doc)`. The number is only a position in a list that shrinks: `RemoveSavedDocuments` drops saved documents. So a later save starts at 1 again and lands on names that already exist in the save folder. The batch loop also calls `GetOutputName` a second time for `UploadDocumentProgressEvent`, so the reported name is worked out apart from the save itself.

The folder, not the list, knows which numbers are taken, so I change `GetOutputName` to take the `savePath` in place of an index. It counts up from 1 and returns the first padded name for which the save folder has no file matching `name.*` and no file matching `name_*`. The first pattern covers the index xml and single-file outputs. The second covers per-page files such as `B001_0001.jpg`. I could keep a running counter in the manager instead. But a counter would not survive a restart, and it would not see files left by an earlier session, so asking the folder is the sturdier source. The cost is that freed numbers get reused. If someone deletes `B001`, the next document takes it. I think that matches "the next number no file has yet". The doc comment should say this, with the example of prefix "0" and length 8 giving 00000001.

Because the name now depends on the folder's state at save time, working it out again after saving would give the next free number, not the one used. So `SaveOneDocument` has to hand back the name it used: it drops its index parameter and returns the name through an `out` parameter. Both callers change. The single save ignores the name. The batch loop passes it straight to `UploadDocumentProgressEvent`. `SaveOneDocument` can return false early, when `CheckIndex` fails or at the second early exit. For those cases I set the out value to the document's folder name first, so the progress event still gets something sensible. The real name is computed only after `savePath` is known and past that second check. `Directory.GetFiles` must not be called on a folder that is missing. I should confirm that this check is what makes sure the folder exists.

Some smaller points. The loop has no upper bound, but it ends because the folder holds a finite number of files. Once the number outgrows its width, `PadLeft` does not cut it short, so names just get longer. Only files are matched, not subfolders. The field rule and the folder-name fallback do not change.

While in this file, I remove what nothing reads: the `EvaluationInfo` constant and the `licenseErrorInfo` field, along with the assignment to it. I also make `IsNormalVersion` private. That property change needs a check across the project that no outside code reads it.

The save-window test should turn on the batch rule with prefix "B" and length 4, save two JPEG documents with `CloseAfterSave`, and assert the exact sorted file names: `B001.xml`, `B001_0001.jpg`, `B002.xml`, `B002_0001.jpg`. It should also assert that every listed file exists. That pins the padding width, the prefix, and the fact that the second document steps past files the first one just wrote.